Every test class keeps its own identical copy of the Modal() helper, which reads the modal panel's message when it is open. Several classes also keep near-identical Client() helpers for opening a second user's SmartFox connection. These copies drift and clutter the tests. They should be shared once, so every test class uses the same behaviour.

Right now this test class defines Modal() as a one-line expression. It returns ModalPanel.Instance().txtMessage.text when modalPanelObject is active, and null otherwise. The login, games, lobby, account, board-game and card-game test classes each repeat the same body as a block method. Three classes also carry a Client() that connects a second SmartFox user and waits for MySelf with Game.Until. Those copies differ only in the zone: two hard-code "InitZone" or "Casino_TLMN", and the games tests already take the zone as a parameter that defaults to "InitZone". The shared Game class already exists and the tests call Game.Until through it, so it is the natural home for both helpers.

I'll add "using static Casino.Tests.Game" to each class and delete its local copy. Call sites keep using the bare Modal() and Client() names. The shared Client should take an optional zone that defaults to "InitZone". The lobby test then has to pass "Casino_TLMN" explicitly, or it would silently log its second user into the wrong zone. Classes that keep their own helper with a matching name would shadow the static import, so each one still needs a look. The existing tests are enough to pin down that behaviour is unchanged: an inactive panel still gives null, and the other user logs in to the intended zone.